The test that runs the analysis reports (classification, gross errors, normalised adjustment, solvability, property estimation and sensitivity) can stall the whole test run. If any of those analyses fails, the code reports it in a modal message box, and an unattended run then waits for a click that never comes. This matters most on build machines. I want this test to log such failures the same way the library does and then end with an ordinary assertion failure. Tests that run after it must not inherit any changed global state.

Today Analyses_WriteTheirReports solves once and restores BDT from BDT_Anal. It then calls AnalClas, AnalGErr, AnalNormAdjust and AnalSolv in turn and checks the report files: S1 in the classification report, S1 and S2 (and later S3) in the gross-error report, and Msg(1055) in the solvability report. It then solves again with Solve(True), checks that SLV.NY is 1, and runs AnalProp and AnalSen for S3, matching the expected shares (17, 10 and 74 percent) and sensitivities (0.265, -0.265 and 0.735). All of this runs in whatever mode the process happens to be in.

The need comes from how the analysis routines report errors. Outside library mode they probably raise a message box when something goes wrong, and in a test process nobody is there to close it. A regression in any of these routines would then hang the run instead of failing it. TSK.DLLMode is the switch that already exists for running as a library, where failures are logged instead of shown. I still need to check that each routine called here respects that flag.

I set TSK.DLLMode to True for the body of this one test and put it back to False in a Finally block, so the reset happens even when an assertion throws. Other approaches are possible. I could turn the flag on in the class constructor or in a shared fixture, but that would apply it to tests that might rely on the default mode, and the scope would be harder to see. I could also wrap or replace the message-box call itself, but that means changing production code just for tests. A Try/Finally around the body is the narrowest change and keeps the intent right next to the calls that need it. A short comment explains why the flag is set.

The first SolverTask.Solve() and the CloneObj restore stay outside the Try. The second Solve(True) and everything after it sit inside, so the second solve and both property analyses run with the flag on. I should check whether the first Solve can also raise a message box. If it can, it belongs inside the block too. Resetting to False instead of to the saved previous value assumes False is the default. That is probably true, but saving and restoring the old value would be more robust if another test ever sets the flag first.

TSK is global state, so parallel execution needs a look. If test classes that touch TSK or SLV can run at the same time, flipping DLLMode here could change another test's behaviour while this one runs. SLV.SRatio is also set to 0.05 and never restored, which is an existing side effect I leave alone. The assertions themselves do not change: the same report contents, return codes (0 for the first analyses, -1 for AnalProp and AnalSen), and the same hand-derived numbers in the comments.

What the test should pin down stays the same: each analysis writes its report with the expected stream names and figures. The behavioural difference is that a broken analysis now shows up as a failed assertion or a logged error, not as a stalled process. After the test, whether it passes or fails, DLLMode must be False again so later tests see the usual mode.